The village harness has no working arena. The arena is built as a plain shop, so walking up to it and pressing Return does nothing useful. There are no chapter pages, no battle slots and no way to start a match from the village. Because of this, the path from the village into an actual battle is never tested. I want the arena to behave as it does in the game: show the chapters, list a chapter's battles, and load the chosen battle. I also want a test that walks the hero there and confirms the right match starts and the server reaches play.

Right now the village scene setup creates the arena with the generic Shop helper and a 12f offset, like the general store and library. So ArenaBuilding gets no ChaptersRootCanvas, no battles page, no selectors and no UIArenaBattleSlot children. Nothing the arena's own code reaches for on Return exists, and the tests can only cover shops whose pages the harness actually builds.

I'll keep Shop<ArenaBuilding>(pages, 12f) as the base and layer an Arena builder on top of it, rather than make Shop more general. The arena's hierarchy is specific to it. It has three chapter objects, each with a backdrop that starts hidden and a statue that starts visible. It has a story canvas, then a battles canvas with its own selector, a title with a shadow, and twelve slots named Battle1 through Battle12. Each slot has an icon, a number, three stars, and the hard, boss and number icons. The slot names matter because the test reads the selection by name. ArenaTitles needs real strings so the tooltip can be checked. I still need to check whether the arena code touches any other field on entry or when it loads a match.

The test starts a campaign at GreekMatch1, walks right until the arena is in range, capped at 600 frames, and asserts it got there. Next it presses Return to open the chapters and Return again to list the greek battles. It expects Battle1 to be selected and the right arrow to move the selection to Battle2. It checks that the tooltip starts with "Arena of Capua". Before confirming, it captures Chapters[0].Matches[1] from ArenaBattleGenerator. After Return it polls for up to 900 frames until GameServer reports Playing. The server may not exist yet at first, so the check tolerates null. Finally it pins down several things: the active match is that same object, LastPlayedMatch is GreekMatch2, the game and arena scenes are loaded, the village is unloaded, and the server is Playing.